When the friends purchase panel opens, it subscribes its friend-added handler once for each companion in the loop. Every friend added then fires the handler that many times, and the single unsubscribe on destroy leaves the rest attached. The panel should react exactly once per event and detach cleanly.

Right now the subscription to FriendsController.Instance.OnFriendAdded sits inside the loop over the companions. The same loop also recomputes the content width on every pass, which gives the same result each time. Because the subscription is inside the loop, FriendsController_OnFriendAdded gets attached once per iteration. Each OnFriendAdded event then runs it repeatedly. OnDestroy's single removal probably takes off only one of those delegates, so the others would keep the destroyed panel referenced and keep firing.

The fix is to move the subscription out of the loop and do it once after it, so it pairs with the one removal in OnDestroy. I'm not switching to a "remove then add" guard, because one add placed correctly is simpler. The width calculation could also be hoisted, but it is harmless, so I leave it alone. A few other components also get their missing unsubscribes in OnDestroy, following the same pattern. A test should check that adding one friend invokes the handler exactly once, and that after the panel is destroyed, adding a friend no longer reaches it.